The timer model types (the timer configuration, the display format, the three timer-type payloads and the three timer-type union cases) don't declare a uniform entity contract. Their public interfaces don't present themselves as entities, and the classes don't state that they are internal entities. Code that works generically over entities can't treat timers the way it treats other model objects. That includes the slide text element that holds a timer format. Each of these timer types should openly declare its entity surface, with the same observable property types and union value accessors the other model areas use.

Right now each timer type exists as an internal partial class with a loro region that wires a LoroMap into observable properties. Configuration, Format, TimerTypeCountdown, TimerTypeCountdownToTime and TimerTypeElapsedTime follow this pattern. So do the union cases Countdown, CountdownToTime and ElapsedTime under TimerTypeFactory. The classes expose getters such as Duration returning Duration_. The matching public interfaces (IConfiguration, ITimerTypeCountdown and the rest) are only declared as IDisposable. Nothing ties them to IEntity, and nothing marks the classes as Pro.Entity.Properties.IInternalEntity. The timer area therefore sits outside whatever machinery keys off those contracts.

The work the other model areas are getting at the same time shows the shape I want. Action types like AudienceLookType and AudioInputType, slide data-link types, and Arrangement and BibleReference each gain a second partial declaration. That declaration names the interface plus IInternalEntity and lists the backing state: the ValuesFactory, the IEntityScheduler, the LoroMap, each typed property field, the CompositeDisposable of linked disposables, and WhenChangeHappens. A partial interface extending IEntity then declares the public property types. I'll follow that same pattern for the timer types, not invent a timer-specific variant, so everything downstream sees one uniform surface.

For the record types, the property kinds have to match what the loro region already exposes. AllowsOverrun is a BoolObservableProperty surfaced as IObservableProperty<bool>. TimerType is an optional union, so it is an OptionalUnionObservableProperty surfaced as IComplexObservableProperty<ITimerType>. The four Format styles are EnumObservableProperty<Style> behind IObservableProperty<Style>. The three Format flags are bools. Duration, TimeOfDay, StartTime and EndTime are doubles, Period is an enum, and HasEndTime is a bool. If any interface type disagrees with the existing getter, the class won't satisfy its interface, so I'll check each one against the getters already written.

The union cases are the one place the shape differs. Countdown, CountdownToTime and ElapsedTime wrap a single ComplexObservableProperty field named with leading and trailing underscores, for example _Countdown_. Besides their own interface, they implement ITimerType so they can be stored in the configuration's TimerType. Their interfaces expose WhenValueChanges, Value and Set for the wrapped payload type, matching the Start and Stop capture cases and the slide Name and Time cases. They carry no linked disposables and no WhenChangeHappens of their own, and I'll leave those out rather than add them for symmetry.

Placement matters because the types are deeply nested. Configuration and Format sit directly in ITimer.Types. The three payload types sit in IConfiguration.Types. The union cases sit directly inside the TimerTypeFactory class. Each new partial has to land in the same nesting as its existing declaration, or the compiler will treat it as a new type. The slide Time text type has a Format_ of type ComplexObservableProperty<ITimer.Types.IFormat>, and it now expects IFormat to be an entity. So Format should be finished before or together with that slide change. I still need to look at whether any other consumer relies on these interfaces being plain IDisposable.

A test should check, for each of the eight timer types, that the class implements its public interface and IInternalEntity, and that the interface extends IEntity. It should check that every property has the expected observable interface type. TimerType should come back as a complex property of ITimerType, and Hour as a property of Style. It should check that each union case is assignable to ITimerType and that Set followed by Value round-trips a payload. Finally, changing a Format field through an entity-generic path should fire WhenChangeHappens.